Two launcher behaviours have no test coverage. The first reads an executable's subsystem (GUI versus console) from its PE header. The second handles the Series S switch on the command line. That switch only counts before a "--" separator, and adding it must put it before the separator so that arguments passed through to the game stay untouched. Tests should pin both down so regressions are caught.

Nothing in the production code needs to change. The helpers already exist: LauncherExe.ReadSubsystem and, on LauncherLaunch, HasSeriesS and WithSeriesS. They just have no tests, so I add two facts next to the existing foundation tests and use EngineDataDir.Use() for a temporary directory. I don't want to ship a real executable, so I build a minimal image by hand. It starts with "MZ", has e_lfanew at 0x3C pointing to 0x40, and has the "PE\0\0" signature there. The subsystem byte sits 24 bytes further on (the 4-byte signature plus the 20-byte COFF header), then 68 bytes into the optional header, and I set it to 2, which should read back as "gui". A plain batch file covers the failure path and should give "unknown" rather than throw.

For the Series S switch, the edge case is the argument separator. A "--series-s" after "--" belongs to the launched program and must not be counted. WithSeriesS must insert the flag before "--" and keep the trailing copy as it is. The test checks the exact resulting order: "-a", "--series-s", "--", "--series-s".